Several private names in the game scripts are misspelled. The game UI class holds the active car in a field spelled "CurrentVechicle" and counts passed targets in fields spelled "PassdTarget" and "TMPassdTarget". The airplane AI uses a loop counter named "conter", and the target sorter has a field named "fristNode". These typos make the code harder to search and read, and people tend to copy the wrong spelling into new code. Correct the spellings in place. No behaviour should change, and public method names and serialized fields should stay as they are.

In GameUI, the private field CurrentVechicle holds the car picked from Cars by currentCar. The same class places that car at the StartPoint position and rotation, mutes its AudioSource once the finish is passed, and reads its Rigidbody velocity to set the speed text. PassdTarget is reset to zero and then counted up over TargetListObject. An entry counts when its TriggerTarget is passed, and a destroyed (null) entry also counts, since only collected pickups are destroyed. In TimeMode the count is written to TargetsText and copied into TMPassdTarget. The public accessors GetCurrentTarget, GetCurrentVehicleTransform and GetCurrentVehicle already use correct spellings and only return these fields, or in GetCurrentVehicleTransform the vehicle field's transform.

Nothing here is broken. The problem is that misspelled identifiers slow down searching and invite copying. I want to fix every use within each file together, because a rename that misses one use won't compile. That is useful: the compiler tells me if I've missed a reference inside the class. I'm renaming the fields rather than adding correctly named properties that wrap the old ones. A wrapper would leave two names for one value and keep the typo alive.

The fields are all private, so no other script can refer to them by name, and the public method signatures stay unchanged. I need to be careful about serialization. Private fields without SerializeField are not saved by Unity, so the GameUI renames shouldn't affect scenes or prefabs. I still need to check the GameUI field declarations for any attribute I haven't noticed. The same question applies to fristNode in SortTargets, which has no access modifier and so defaults to private, so renaming it to firstNode should be harmless. In AirplaneAI, conter is a local loop variable, so renaming it to counter is purely cosmetic. The logic stays the same: compare against countPassed, look up the child node by the counter's string, and check the distance against DistancePoint.

I won't touch anything outside these renames. The public arrays Levels and Cars, gameMode, and currentCar keep their names. Renaming any of those would break values set in the inspector. I should also search the project for any string-based lookups of the old names, such as reflection or SendMessage. Those would probably break silently rather than fail at compile time, although using private field names that way seems unlikely.

There is no new behaviour to test. The check I need is that the project compiles and plays the same as before. In one level, the speed readout should update, the target counter should go up as targets are passed and pickups are collected, the car should start at StartPoint, and its audio should mute at the finish. The airplane should still follow its path nodes in order. The best guard is a play-mode test that passes a target and then asserts on GetCurrentTarget.